Two AWS deployment problems. First, region validation rejects valid region names whose first part is longer than two letters, so those regions can't be configured. Second, any HTTP 403 from AWS is reported as "access denied" with advice to add permissions, even when the real cause is something else, such as bad or expired credentials. That advice sends users the wrong way. Both need to be fixed.

The `RegionName` pattern in `Aws` requires exactly two lowercase letters before the first hyphen. Newer or partitioned regions can have a longer leading segment, and those fail validation even though they are real. I only need to change the first quantifier to two-or-more. The rest stays as it is: one or more hyphenated alphabetic segments, then a one- or two-digit number. So "us-east-1" still matches, and a bare "useast1" or a region with no middle segment is still rejected.

In `DescribeError`, `denied` is true for either `HttpStatusCode.Forbidden` or one of the explicit error codes. AWS also returns 403 for failures that are probably not permission problems, such as signature or token errors. In those cases the "needs the … permissions" hint is misleading. I'll rely on the error codes alone: "AccessDenied", "AccessDeniedException" and "UnauthorizedOperation". This also drops the `System.Net` import. I'd rather not add a deny-list of 403 codes, because the explicit allow-list is simpler and already covers the real denials.

Tests should check that a region with a longer prefix is accepted and that malformed names are still rejected. They should also check that a 403 with a non-denial code uses the plain message, while "AccessDenied" still gets the permissions hint.